The sensor plate filter code from 110 refers to balance plate versions by names that BalancePlateVersionEnum does not have, so it cannot build against it. Those names need to work: plates that already exist keep their current values, and the plate kinds that are missing gain their own values.

BalancePlateVersionEnum lists the plate versions, ending with Bp1, Bp5, Plx and Plx38. Names such as BP2, BP3s and BP_DualPressurePlate are also members. The 110 filters call several of these same plates by other names, for example BalancePlate2 and IF2303_DualPressurePlate. They also need plate kinds the enum lacks: two pressure plate pairs, Induction, Capacitance and Force. I will add the plates that already exist as aliases of their members, not as new members. That way the numbers any stored or compared values depend on stay the same, and each plate keeps a single identity.

The missing plate kinds get explicit values from 12 to 16. My reading is that these come after the last implicit value, which is probably 11 for Plx38, so I should confirm that nothing collides. One side effect is that ToString can print an alias, and a switch that handles both an alias and its original fails to compile. Tests should check that every alias equals its original, that 12–16 are distinct from all existing values, and that existing values do not change.